Crossfades between overlapping clips come out one frame short. A clip ending at 250 overlapped by one starting at 200 gets a crossfade reported as 49 frames, not 50. Clips that merely touch, where one starts exactly where the previous ends, are wrongly treated as overlapping and get a degenerate crossfade. A crossfade should cover the full overlap. Touching clips should each keep their own end and start transitions, so timelines built edge-to-edge behave correctly.

Right now a Cross transition is created whenever `clipList[i].clipParams.endFrame >= clipList[i + 1].clipParams.startFrame`. Its `endFrame` is set to the current clip's end minus one, and both clips' transition lengths are overwritten from it. With an end of 250 and a next start of 200 that gives 49. The comment even spells it out as "frames 200 to 249" while calling the span 49 long. The clip end frame appears to be exclusive, since the frames run to 249 for an end of 250. So the transition should simply take the clip's `endFrame` unchanged, which gives a length of 50. The lengths are probably derived as end minus start somewhere else, and that derivation needs a look. When the end equals the next start, the `>=` lets a Cross through with its end one frame before its start, which is an inverted, meaningless transition. The fix is a strict `>`, so only real overlap produces a cross.

Tightening that check has a knock-on effect. The start-transition branch currently fires only when the previous end is strictly less than this clip's start. A touching clip would then get neither a cross nor a start transition. That condition must become `<=` so it stays the exact complement of the cross condition. I also need to confirm that the previous clip still gets its End transition in that case. The tests should pin down two things. First, an overlap yields `Cross:250-300` with 50 frames recorded on both neighbours. Second, a clip placed exactly at the last clip's end yields separate End and Start transitions at that frame and no cross.